Pages that use EvberelTable to list vouchers pass attributes the table no longer takes: "Columns" and "CardTemplate". The table component's parameters have been renamed, so the voucher lists for both active and past vouchers need to pass the current names. Otherwise the desktop columns and the mobile card layout are not wired up, and Blazor fails on the unknown parameters at render time. Sorting and paging behaviour should stay as it is.

The Vouchers component builds two EvberelTable instances in code, one for ActiveVoucher and one for PastVoucher. Each passes the items plus the desktop layout and the per-item card layout. The desktop layout goes in as a plain RenderFragment under "Columns". The card layout goes in as a RenderFragment<T> under "CardTemplate". The table now names these parameters "DesktopContent" and "MobileTemplate". Because RenderTreeBuilder attributes are bound by string, the compiler cannot catch the stale names. Blazor would throw at runtime because the component has no matching parameter. The fix is to rename the two attribute keys in both builders. The sequence numbers, the delegate shapes and RenderActiveVoucherCard/RenderPastVoucherCard all stay as they are. I considered adding aliases in the table instead. That would keep two vocabularies alive, and the other callers (Products, reservations, leaderboard) are moving to the new names too.

Nothing else here changes. Active vouchers are still ordered by IssueDate descending after the page slice is taken. Past vouchers still pass _pastVouchersInView unsorted. A render test for each list should assert that the component renders without an unknown-parameter error, and that both the column layout and the card template show the vouchers on the current page. I also still want to grep the project for any remaining "Columns" or "CardTemplate" attributes on EvberelTable.